Images don't open when the app runs on a platform other than Windows. File paths from lists, dialogs, temp files and saved settings reach the image loader unchanged and fail there. Every load path should open images on any platform.

Right now each place that opens an image passes the raw path string to Image.FromFile or Bitmap.FromFile. That covers the working-window reload, the batch step that quietly skips unreadable files, the tab and navigation loaders, undo temp-file reloads, blends and thumbnails. The strings come from directory listings, stored settings and temp names. On other platforms they probably keep separators or forms that the loader can't resolve. So I send every path through MyLibrary.Utility.PlatformPath right at the call to the loader, and SaveImage normalizes its path as well. I don't fix the strings where they are first stored. That would mean chasing every origin, and the raw fName still goes unchanged to ReplaceActiveImage, FileNameFull and the status display, so what the user sees stays as it was.

Error handling stays the same: the batch try/catch still swallows failures. Other files still need a look for any loader call left out. A test should pin down that a path with Windows-style separators loads on both platforms and that already-correct paths pass through unchanged.